The "复制单元格值" (copy cell value) item in the grid right-click menu always copies the focused value from the pickup-task grid, whatever grid was right-clicked. Users right-clicking another grid get the wrong value or nothing. The copy should take the value from the grid the user actually right-clicked.

Right now the mouse-up handler only checks for a right click and then shows popupMenu1 at the cursor. The menu item handler then reads gv_selectPickUpTask.FocusedValue regardless of which grid was right-clicked. The handler seems to be shared by several grid views, probably including the failed-task lists, so the menu opens on any of them but always copies from the pickup grid. The fix is to remember which GridView raised the right click by casting sender in the mouse handler and storing it in a field. The menu item handler then reads FocusedValue from that field. I'm not adding a separate popup menu per grid because one shared popupMenu1 and barManager1 is simpler, and the sender already tells me which grid it came from.

One edge case: the stored view can be null if sender isn't a GridView or the menu is somehow triggered before any right click, so I check it before reading FocusedValue. The existing null check on FocusedValue stays. A test should right-click a non-pickup grid, choose copy, and confirm the clipboard holds that grid's focused cell value, then do the same on the pickup grid.